Every dialog in the Holders namespace gets its localized captions and validation messages through `VirtualControllerMap.Actions2`. That name is unclear and says nothing about its real job, which is to hold text tables and resource lookups. The holder that provides this access is being renamed to `Tables`, and every caller has to follow so the project keeps building. The preset editor that uses `Textos.ObtenerTexto` with ids 100 through 112 is one of those callers. Users should see no difference: the same labels, the same radio-button captions and the same error messages with the item number filled in.

Right now `UpdateLabels` sets the title, type, value, name, status and channel labels, plus the enable and disable radio buttons. Each one is filled from `VirtualControllerMap.Actions2.Textos.ObtenerTexto`, with ids 100 to 107 in that order. The validation method uses the same source. It checks the name text box, the zone selection, the aftertouch radio pair (only while `EnableRadioButton.IsVisible`), the control selection and the value selection, in that order. For the first failure it formats message 108, 109, 110, 111 or 112 with `Orden`, and it returns null when nothing fails.

The need here is purely one of naming. The member that exposes the text tables is moving from `Actions2` to `Tables`. After that, `Actions2` will probably not resolve any more, so every reference in this file has to move with it. I will not keep an alias or a forwarding property under the old name. That would keep the unclear name alive and leave two ways to reach the same tables. The other holders are switching to `Tables` at the same time, whether they call `Textos[n]`, `Textos.Obtener(n)` or `ResourceManager.GetString`. One consistent rename is cleaner.

The rename only touches the qualifier. The ids, their order, the `string.Format` calls with `Orden`, and the order and conditions of the validation checks all stay as they are. That includes the `IsVisible` guard, which skips the aftertouch check while those borders are collapsed, and the `error == null` guards that keep only the first error. I still need to confirm two things: that `Tables.Textos` is the same type as before, so it still offers `ObtenerTexto`, and that it is loaded from the same table, so ids 100 to 112 still point at the same strings. If the rename also swapped the underlying table, the labels would quietly show the wrong text.

Beyond this file, I need a search across the whole project for any remaining `Actions2`, including in XAML bindings or code-behind I am not editing. The build will catch the C# references, but string-based or reflection-based lookups would not fail to compile.

A test should pin down two behaviours. After `UpdateLabels`, each control should show the text for its own id from 100 to 107. The validation method should return the formatted message 108 with `Orden` when the name is empty. It should return message 110 only when the aftertouch controls are visible and neither radio button is checked. It should return null when everything is filled in. Running those checks before and after the rename shows the behaviour has not changed.